The drive-in-fixed-lane mission's progress text shows the remaining distance, not the distance already driven in the lane. Its meter/kilometer label also follows the total required distance, so the number and unit can disagree. Players should see the driven distance with a matching unit.

In the non-first branch, `MissionDriveInFixLine` fills "X" in `remainDescription` with `remainDistance`. It switches to meters (×1000) when that value is below 1, and otherwise uses kilometers with "." replaced by "/". The "K" label, however, is picked from `neededDistance < 1`. So with a required distance of a kilometer or more and a remainder under one, the number comes out in meters while the label still says "کیلومتر". The existing comment already notes this mismatch. I compute the driven amount as `neededDistance - remainDistance`, cast to float, and use that one value for both the number and the unit choice, so they always agree.

`MissionOppositeLineDistance_PatialSave` changes at the same time in the opposite direction, from the difference to `remainDistance` alone. That suggests the two missions probably track `remainDistance` with different meaning, which is worth checking before reusing the formula anywhere else. A test should pin down values on both sides of 1 km, for example 2 needed with 1.5 remaining giving meters, and 3 needed with 0.5 remaining giving "2/5" kilometers.